The model rendering setup still uses the old per-device render-state switches (depth, alpha blending, alpha test, blend factors, sampler address modes), which the MonoGame graphics API no longer provides, so it does not build. Opaque models and the additive alpha-rendered objects need to look the same on MonoGame, with depth testing and wrapped texture addressing still in force for normal drawing.

Today SetupForRender turns depth buffering on, alpha blending and alpha test off, sets the blend factors to One/One/Add, and sets sampler 0 to wrap in U and V. With blending off, those factors only take effect once SetupForAlphaRender turns blending and alpha test on, so alpha objects end up added onto what is already drawn. None of these RenderState properties exist in MonoGame, which uses immutable state objects instead. So opaque setup becomes DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap, and the alpha setup becomes BlendState.Additive, with a comment recording the One/One/Add intent. Building custom BlendState objects would match the old factors more literally, but the built-in ones are shared and express the intent. I still need to check that Additive's source factor gives the same result as One for these objects' alpha values.

Edge cases: LinearWrap also fixes the filter to linear, and the default depth state writes depth as well as testing it. Alpha test has no state object, so any cutout has to happen in the ModelShader_Alpha technique, which probably still needs a look. The particle code now leaves depth at None after drawing, so resetting depth here before each model pass matters. A test should draw particles and then models and confirm that models are still depth-sorted, and that alpha objects still brighten the scene rather than covering it.